When building the list of processing periods for water meter readings, the app never picks up the configured periods (monthly, even bimonthly, odd bimonthly, quarterly). The lookups come back empty, so the checks that follow skip every period and the list stays empty. As a result, the reading-period filters on the mobile device don't reflect what was configured. The periods should be read from the device parameter entries where they are actually stored, so that every configured period shows up in the list.

Right now the method that builds a list of LettureIdriche_PeriodoElaborazione makes four calls to Get_DeviceParameter. Each call asks for a period-specific key (PeriodoMensile, PeriodoBimestralePari, PeriodoBimestraleDispari, PeriodoTrimestrale) under the Mobile function. Each result is then checked with string.IsNullOrEmpty before it is used. The symptom is that these checks fail, so no period gets added. The likely cause is that nothing is stored under those keys for the Mobile function. Whatever saves the configuration on the device probably writes into the parameter slots of the Salva_IMEI_e_nome function instead, under the USER_NAME, USER_MAIL, USER_SOCIETA and USER_USERNAME keys.

The least invasive fix is to point the four reads at those keys and that function, and leave the rest of the method alone. The pairing I plan is USER_NAME for monthly, USER_MAIL for even bimonthly, USER_SOCIETA for odd bimonthly and USER_USERNAME for quarterly. It has to match the order in which the writer stores them, and I still need to check the save side to confirm that mapping. Another option would be to change the writer so it stores under the period-named Mobile keys. That touches more code, though, and any devices that already hold data would need a migration. The catch with my approach is that the local variable names no longer describe the keys they read from. Those USER_* slots may also hold real user identity data elsewhere, so I need to check what else reads or writes them under Salva_IMEI_e_nome before relying on this.

Nothing else in this method needs to change. The empty-string checks already deal with a period that isn't configured. A test should store known strings under the four USER_* keys of Salva_IMEI_e_nome and check that each one lands in the right period entry. It should also check that clearing one key drops only that period from the list.